In UIPatternPanel, the tag button selected from DataManager's FabricPictureIndex is held in a local with the vague name tempgameobj, so readers can't tell what it represents. In the related sprite scaler, a Texture2D is named text, which misleads. Rename both for readability, with no change in behaviour.

In UIPatternPanel, the code takes the child of _parentTagButton at DataManager.Instance().FabricPictureIndex. It copies that child's Text into Category.Label.text, stores it as prevTagButton and then closes the scroll view. The only problem is the name tempgameobj, which hides that this is the tag button now in effect. The nearby comment already points out that the label follows FabricPictureIndex rather than i_index, so a name like currentTagButton makes that intent clear. It also pairs naturally with prevTagButton. I'm keeping the change to the name alone. Caching the child elsewhere or restructuring would go beyond a rename.

In UIPatternSprite, the local holding _rendSprite.sprite.texture is called text, which reads like a string or UI Text. Renaming it tex keeps the ratioScaleX and ratioScaleY formulas the same. Both renames are local to their methods, so nothing else should need updating. No new test is needed. Existing behaviour such as the label text and the sprite scale should come out identical.